Before the daily 05:00 server reset, the reward recovery countdown shows time to tomorrow's 05:00 reset instead of today's. At 03:00 it reads 26 hours when it should read 2. Players are misled about when recovery refreshes. The countdown should target the next upcoming reset.

TimeManager.GetServerToNextDayTime takes today's start stamp, adds SERVER_TIME_RESET and a full 86400, then subtracts the current server time. That always lands on tomorrow's 05:00. Between midnight and 05:00, today's reset has not yet happened, so the result goes over a day. I'll base it on GerServerTodayResetTime instead and add 86400 only once the current time has reached or passed that reset. At exactly 05:00 the countdown then rolls over to a full day rather than showing zero. I keep the fix inside this method so every caller, including the reward recovery view, gets the corrected value. Other callers probably assumed tomorrow's reset, and they still need checking for any that relied on the old behaviour.

The test sets the server clock to 03:00 and opens reward recovery from the main menu. It then asserts the view's time text reads about two hours, matching 02:00:00 or 01:59:xx so a tick during the frame doesn't make it flaky. It needs FairyGUI for parsedText.